Tapping the sign-in preferences entry in Settings does nothing useful today. The settings list offers a route for it, but that route leads to no page, and the sign-in preferences page has no view model behind it. Users need to reach a screen where they can see the PIN and their device's biometric (Face ID or Touch ID) as sign-in options and switch the biometric on or off, with the choice saved. Wire the settings entry to a working sign-in preferences screen, the same way the security questions screen is reached from Settings.

This navigation service registers Shell routes for settings pages. One example is SettingsListItem.SecurityQuestionsRoute, which maps to SecurityQuesPage. It also keeps a view-model-to-page mapping table, which holds an entry for SecurityQuesViewModel. SettingsListItem.SignInPreferencesRoute is not registered as a route. SignInPreferencesPage is not paired with any view model. So navigating to sign-in preferences cannot resolve a page, and BindViewModel on that page would find no view model to attach. I am writing SignInPreferencesViewModel to build the PIN and biometric choices and to handle the toggles. I am adding a TrySetPreferences extension that saves the choice, and it falls back to PIN when the saved choice is toggled off.

The service needs two lines, each placed right after its security-questions counterpart. The first registers SignInPreferencesRoute to SignInPreferencesPage with Routing.RegisterRoute. The second adds RegisterViewModelMapping for SignInPreferencesViewModel and SignInPreferencesPage. I am following the existing pattern rather than pushing the page manually from the settings landing view model. That keeps route navigation and view-model binding consistent with the other settings screens. The container also has to register SignInPreferencesViewModel, or the mapping resolves nothing. The page constructor must call BindViewModel through the navigation service. Both of those happen in other files. I should also check that SignInPreferencesRoute really exists as a constant on SettingsListItem.

On the page, the switch handler forwards to ToggledCommand only when the new value differs from the choice's IsOptionToggled and the choice's CanCallEvent is set. That keeps the initial binding from firing a toggle. A test should pin down several things. Navigating by SignInPreferencesRoute should open SignInPreferencesPage, and that page's BindingContext should be a SignInPreferencesViewModel. Toggling the currently saved biometric should save Pin and make TrySetPreferences return false. Toggling a different choice should save that choice and return true. A registration test could also check that a duplicate route registration does not throw at startup.